Version adapters such as the CMSQIIV210 `Customer` refer to project namespaces by names starting with `RALDALIN.`. Those names resolve relative to the enclosing namespace, so a nested namespace or type named `RALDALIN` would break the build or bind to the wrong thing. Every such reference should always resolve from the root namespace.

The `using` directives here sit inside the `namespace RALDALIN.Client.Business.Sync.ERP.Version.CM.CMSQIIV210` block. C# resolves the leading `RALDALIN` identifier starting from the innermost enclosing namespace and working outward. Today it finds the top-level namespace only because nothing closer is called `RALDALIN`. If a namespace or type with that name becomes visible anywhere along that chain, which is probably what prompts this, every `RALDALIN.Client...` import in the file either fails to resolve or silently points elsewhere. Anchoring each one with `global::` removes the ambiguity without changing what they mean today.

I could instead move the usings above the namespace declaration. But the codebase consistently keeps them inside, and the same fix has to go through many adapters: CM, GM, QF, QSZG, JalveVan and more. In those files, fully qualified names in base classes, method signatures, local types and `throw new` expressions need the same prefix. I leave the `System` usings alone. I also keep the relative base class `CMSQIIV208.Customer`, which should still resolve through the enclosing `CM` namespace, though that is worth a check. Nothing changes at runtime. The real test is that the project still compiles with any `RALDALIN`-named namespace or type present.